Rename the misspelled property-change helpers on the Prism base class from RaisePropertyChaged to RaisePropertyChanged, both the string overload and the lambda overload. Also rename the Elmelia validation message constant so its name matches the house-unit check it reports. The goal is code that reads correctly and is easy to find.

The base class in MisaDex.Infrastructure.Prism has two protected helpers, both spelled RaisePropertyChaged. One is virtual and takes a property name, then raises PropertyChanged when a handler is attached. The other takes an Expression<Func<_Ty>>, gets the name through utReflection.MemberPropertyName, and passes it to the string overload. The typo does not break anything at runtime, but it is hard to search for and it pushes the mistake into every view model that calls it. I am renaming both overloads instead of adding correctly spelled wrappers, so there is one name to use and no deprecated alias. The string overload is virtual, so any subclass that overrides the old name will stop compiling. The same is true for every caller. All of them probably need updating in the same change, and the build will list them.

The same kind of cleanup is needed in the Elmelia validator. OtherDataElmeliaStateValidator checks that HouseUnitNumber is greater than 0. Its message constant is named CONTRACTUAL_DATA_PROBLEM_ELMELIA_COMMERCIAL_LOCATIONS, but the text asks for the number of housing units. I will rename the constant to CONTRACTUAL_DATA_PROBLEM_ELMELIA_HOUSE_UNIT_NUMBER and leave the text as it is. A test should check two things: the lambda overload raises PropertyChanged with the correct property name, and a zero HouseUnitNumber still produces the housing-units message.